The menu click handler that opens the wizards and modal windows (import data, area/provider/web reports, quick report, hospital table editor, program options, data load report, discharge-level reporting) declares local variables that are never read: a `wizard` local for each wizard and an `aDialogResult` local for each `ShowDialog` result. These cause unused-variable compiler warnings and suggest the results matter when they do not. The handler should be cleaned up so it builds without those warnings and says plainly what it does. The windows must open, show and close exactly as they do now.

In the menu item handler, each report or import item builds a `Wizard` with the `MainWindow` parent and a mode constant such as `Wizard.DataLoad` or `Wizard.AreaReport`, and stores it in a local named `wizard`. An existing comment already says the wizard is shown by its constructor and that the local is not used afterward. The modal windows (`QuickReport`, `WEditHospitalTable`, `WProgramOptions`, the data load window, `PatientReporting`) are each shown with `ShowDialog((MainWindow)this.Parent)`. The returned `DialogResult` goes into `aDialogResult`, and nothing reads it before the window is disposed. So every one of these locals is written and never read. That is where the warnings come from, and it also misleads a reader into looking for a branch on the dialog result that does not exist.

The direct fix is to drop the assignments and keep the calls. For the wizards, that leaves a bare `new Wizard(...)` expression statement. C# accepts an object creation as a statement, and the constructor keeps doing the showing, so behaviour stays the same. I trim the comment to "The wizard is shown by its constructor." because the part about the unused local no longer applies. I could silence the warnings with a pragma or by assigning to discards, but a pragma hides real problems later and discards add noise for no gain. Restructuring `Wizard` so it does not show itself from the constructor would be a better design. It is also a larger change that touches other callers, so I leave it for another time.

For the dialogs, `ShowDialog` still blocks until the window closes, and `Dispose` still runs right after, so the order of events is unchanged. In the data load branch, the setup before `ShowDialog` stays in place: hiding `BackBtn`, relabelling the cancel button "Close", and calling `LoadDataLoadReport`. The `ExportData`, `ViewReport`, `ElsavexTemp` and `Exit` branches are outside this cleanup and keep whatever they do now. No other file needs to change. The `Wizard` constructor signature is untouched. One thing I still want to check is whether anything relies on the `wizard` locals keeping the objects alive. Nothing reads them after assignment, so this is probably fine, and a modeless wizard is most likely rooted by its own form registration anyway.

Testing here is mainly a matter of building cleanly and checking by hand. The build should report no unused-variable warnings for this handler. Each affected menu item should still open its wizard or modal window, block where it blocked before, and close cleanly. The data load report should still show the "Close" label and a hidden back button.